The tester form won't start again after certain sessions. If Fixed Pointer, Dynamic Ranging or Moving Red Zone was on and the value was pushed far enough, the saved SweepOffset, RangeOffset or RedZone lies beyond the ends of the matching slider. On the next launch, Form1_Load fails when it copies those values onto the sliders. Separately, when Show Inner was saved as checked, the inner readout label does not sit on the inner gauge after a restart. The form should load any saved state, keep the gauge values unchanged, and show the readout in the right place.

Form1_Load copies each gauge property into its control. For the sweep offset, range offset and red zone trackbars it assigns ArcGauge1.SweepOffset, RangeOffset and RedZone straight to Value. A TrackBar rejects any Value outside Minimum..Maximum. The auto features (Fixed Pointer, Dynamic Ranging, Moving Red Zone) move these properties on their own, so they can be saved past the slider ends, and the next load then fails. The spinners have the same out-of-range rule, but only the spinners ever set their values. I'll adjust the comment to say so and leave them alone.

For the three trackbars I'll clamp the gauge value with Math.Min and Math.Max against the slider's own Minimum and Maximum. Setting a TrackBar's Value raises ValueChanged but not Scroll, so this fills the read-only text box without writing back to the gauge. The gauge keeps its true saved value and the slider rests at its end. I won't widen the slider ranges, and I won't clamp the gauge itself, because either one would change what the user saved. TrackBarSweep and TrackBarRange stay as direct assignments; I'm only handling the three the auto features move.

The readout problem is about control order. The designer code probably applies the bound chkShowInner state, and that moves lblGauge2 onto ArcGauge2. After that the designer adds lblGauge2 to the form, which takes it back off the gauge. Calling chkShowInner_CheckedChanged(chkShowInner, EventArgs.Empty) near the end of load, before the Refresh calls, puts it back where the check box says. I still need to check that the handler does the right thing when the box is unchecked too.

A test should turn on chkAutoOffset, chkTickScale, chkAutoRedZone and chkShowInner, slide the value to 1000, record the three gauge values, then close, reload settings and restart. It should assert three things:
- the gauge values come back unchanged;
- the three trackbars sit at their clamped ends (-200, 100 and 500 in that scenario);
- lblGauge2's parent is ArcGauge2.